The 997 acknowledgment report shows wrong details in two cases.

First, the "transaction sets rejected" figure is wrong. It shows the number of sets received rather than the number that failed. A group with two sets, one accepted and one rejected, reports two rejections.

Second, a problem arises when the claim file's group for the acknowledged interchange has no line for the error's loop. The report then picks up the chart number and segment from a later, unrelated group. It should show nothing found for that error.

Both mislead staff about which claims and patients need attention.

The AK9 summary is read in the acknowledgment parsing. There, _tranSetsTotal takes field 2 and _tranSetsAccepted takes field 4, but _tranSetsRejected also takes field 3. Field 3 is the count of sets received, not rejected. AK9 gives no rejected count directly, so the right figure is received minus accepted. I'll parse fields 3 and 4 as integers and store the difference as a string, because the other counts are kept as strings too. One risk is that int.Parse throws if either field is empty or not numeric. I'm accepting that for now, since a well-formed AK9 carries both counts, but it is worth a later look at malformed input.

The second bug is in the search of the claim file for the line that matches the error's loop. The search walks from the matching group header, and setting strTemp to null ends the loop. A line starting with "GROUP FTR" is meant to stop the search as well. However, that else-if is nested inside the inner block alongside the match test, so a footer line probably never reaches it. If the group has no line for the loop, the walk runs on into the next group and takes its first matching line, such as another patient's NM1. The fix is to move the footer check out one level, so it is an alternative to the outer condition rather than to the inner match. I'll add a comment saying the footer ends the search. Reworking the loop with an explicit flag would also work, but moving the branch is the smallest change and keeps the "null ends the loop" convention the code already uses.

For tests, I'll change the sample 997's AK9 to a partially accepted group: "P", two received, two received-in-set, one accepted. The existing report test can then assert that NumTransactionSetsRejected is "1". The old code would have given "2".

I'll also extend the same test. It will rewrite the EMC file so that the group for 1234 has only a 2010AA line and then its footer, followed by a group for 5678 that has a 2010BA line for DOEJO0000. After rebuilding the browser, the ack's ChartNumber should be "N/A" rather than DOEJO0000. I still need to confirm that "N/A" is the default the code uses when no line is found.